When a new date is requested while an older day-results fetch is still running, the old coroutine is stopped, but its web request is left open and keeps working in the background. Switching dates should also end the superseded network request, not just the coroutine waiting on it.

Right now, requesting results for a date calls StopCoroutine on m_DayResultsCoroutine when one exists, then clears the list, shows loading, and starts GetDayResultsRequest. Inside that coroutine the UnityWebRequest sits in a using block. When the coroutine is stopped mid-yield, execution never returns to it, so the using block probably never finishes and the request is not disposed. A user switching dates quickly could leave several requests running.

I keep a field, m_DayResultsRequest, that the coroutine sets as soon as it creates the request. When I stop the old coroutine, I also dispose that request with a null-conditional call, since the field may still be unset. An alternative is to track every request in a collection. That isn't needed, because only one request runs at a time.

The field still points to a request after it completes normally and its using block has disposed it. Disposing it again on the next date switch probably does no harm, but I should confirm that. Disposing an unfinished request should end the transfer; a test should check that switching dates mid-request leaves no late reply and no leaked request.